The debug session handler reaches the IDE backend through `AppHost.Host.GetDebugIntegration()` to open a newly created profiling report in the editor and to find the call stack window. Other parts of the add-in now reach the backend in a different way. This class should use the same backend access, so opening documents and attaching the GDB call stack keep working and stay consistent.

Today `DebugSessionHandler` makes two calls through `AppHost.Host.GetDebugIntegration()`. The first opens a profiling report with `OpenDocument(report.FullPath, -1, -1, OpenDocumentFlags.None)` when `openInEditor` is set. The second, inside `AttachCallStack`, gets `GetCallStackWindow()`, casts it to `DebugStackWindow`, and attaches the GDB session. Elsewhere in the add-in, `OpenFile` and the go-to-location code are moving to `((ServiceHost)AppHost.ActionRunner).GetBackend()`. I'll use that same expression here so every document-opening and window-lookup path goes through one backend accessor.

I'll keep each call's null handling as it is. The report-open call dereferences directly, as before. The call-stack path keeps `?.` after `GetBackend()` and on the rest of the chain, so a missing backend or window is still skipped quietly. The cast to `ServiceHost` is unconditional, so it throws if `ActionRunner` is ever some other type. I should check that this can't happen at this point in startup. A test should confirm that a created report opens at its full path with no line or column, and that attaching the call stack is a no-op when no stack window exists.